The toolbar's "print what" box is not reliably what its Print, Preview and Export buttons act on. A menu click or a settings reload can change the scope in between, and the choice is not kept in the settings file, so it is lost between sessions. Menu items that have no scope, such as Options, Help and About, quietly switch the scope to Selection. Removing the toolbar stumbles on the combo box. Failures in the startup checks and in menu building either go unreported or escape. Toolbar clicks should honour the box, and failures should be logged with context.

Today each toolbar handler calls Config.ReloadIfChanged and then goes straight to the action. The action reads ProcedureSettings.ProcessingWhat, and several things can change that value without touching the toolbar. Any menu item can set it. A reload from disk can reset it. Only cbcPrintWhat_Change copies Toolbar.WhatToPrint into it, and that handler never writes the file. So a reload can bring back an older value. I want each toolbar button to copy Toolbar.WhatToPrint into ProcessingWhat after the reload and before it acts. I also want the combo's change handler to save the settings file so the choice persists.

Saving the file from the add-in must not then trigger a reload of the same data. The loader and the save routine elsewhere need to set Config.ExpiryDate to Now after they load or write. ReloadIfChanged then probably treats only a file written later as changed. That is what makes it safe to save on every combo change. The thin WriteSetting wrapper on AppOptions2 and SetSplashPicture go away. Every caller, including the ones in Initialize, the export dialog flow, the register window and the preview window, moves to SaveSettingsToFile. That has to be done across the project, or the build breaks.

The menu Parameter for Custom Selection, Options, Register, Help and About is built today as MenuParameter(op, 9746). 9746 is the first entry in the scopes array, the Selection scope. So opening Options sets the scope to Selection as a side effect. I'll add a one-argument MenuParameter that pairs the operation with the string at 9743, an empty scope. That way ProcessMenu probably leaves the scope alone. The other choice is to special-case these operations in ProcessMenu. But the Parameter is where the scope travels, so the fix belongs there.

During teardown, cbcPrintWhat is a CommandBarComboBox, yet it is passed through CType(CObj(...), CommandBarButton) into DeleteMenuItem. That cast cannot succeed for a combo box. I'll delete it directly with a Nothing check, before addInBar.Delete.

CheckFileOpen catches only IOException and UnauthorizedAccessException and returns False without a word. Any other exception escapes. VariableConstructorSucessful is a single boolean chain with no logging. Both will set a log context, catch Exception, and pass it to ReportException. In CheckFileOpen the settings path goes with it, so the report names the file. The stream gets closed explicitly. VariableConstructorSucessful will check VbeInstance, Config, Labels and Document as nested conditions.

BuildMenus and AddScopeItems need the same treatment. AddScopeItems becomes a plain loop filling a five-element array, and All Projects, the last item, still begins its own group. If a button fails, the array keeps Nothing in the later slots and the error is reported. BuildMenus then assigns those slots and carries on. Its own Try wraps the whole build, so a failure in the Tools menu or the code-window context menu is logged and does not throw out of the caller. I'll split the colon-joined assignments onto separate lines while I'm there.

Tests should cover these cases. After a reload, a toolbar Print uses the combo's value and not the file's. Changing the combo writes the file, and the next ReloadIfChanged does not reload it. The Options, Help, About, Register and Custom Selection buttons carry an empty scope, and clicking them leaves ProcessingWhat unchanged. Teardown removes the combo box without an exception. CheckFileOpen on a missing or locked file returns False and reports the path.